The flow tests stop at character selection. Nothing checks what happens after both players confirm, or anything on the later menu and between-event screens: choosing Challenge or Training, moving the highlight on the event grid, the intro cards and when they can be skipped, how scores and "pro" achievements are recorded, the score screen's cheer-or-laugh reaction, or where Escape leads from each screen. These are the paths every session goes through, and a regression in them would break the game while the test suite stays green. The flow past character select needs test coverage.

The existing character-selection test ends after checking that the other player's animal is unchanged. It never confirms the choice. I'll finish it by tapping "Jump" and "Jump_2". Then I'll assert that the scene becomes ChooseType and that MainGame.YOUR_CAR and YOUR_CAR2 match Globals.playerToAnimal for players 0 and 1. That links the chooser to the next screen and to the globals the races read.

For ChooseType I want both ways of picking an option. Using the stick, pushing up from the first entry should wrap to the last, which gets a yellow border. Pushing down wraps back to the first, and Jump selects it. That path has to land in the Challenge scene with GAMETYPE.CHALLENGE, restartScreen "ChooseType" and cup 1, and mapSet untouched at { 1 }. The mouse path clicks the second button's Border. It has to reach ChooseRace with TRAINING, restartScreen "ChooseRace", cup 2 and mapSet { 7, 9, 13 }. These values are my reading of what the screen should do, so I'll check them against the ChooseType script before I fix them. One parameterised theory covers both paths.

The ChooseRace grid gets a wrap-and-cross test. Up from Skiing wraps to Diving, right moves to Gymnastics, and down wraps to Tennis. The border of buttons[4] should be yellow and buttons[7] white, and Jump should load Tennis. The index mapping comes from how I expect the grid to be laid out, so it needs checking against the scene.

Intros has three behaviours to pin down. Jump is ignored during the first second, later it skips ahead, and the card advances on its own by about 3.1 seconds. Race 8 should say "Results" and lead to FinalScores. Japanese text goes to alternativeText on a canvas that is only active for non-European languages, so I'll assert the canvas state as well. I measure timing with Host.Run relative to Time.timeSinceLevelLoad, so the frame I spent loading doesn't skew the one-second cutoff. The -1 jump time means "never jump", and that case checks the automatic advance on its own.

Transitions.NextRace needs the Steam objects to exist, so I'll build SteamManager and SteamStatsAndAchievements first. A negative result must leave the stored score as it was, 0.5. currentRace goes up by one and the scene becomes ShowScore. Achievements unlock at 0.9 and above. I'll include 0.9 and 0.89 to catch a greater-than versus greater-or-equal slip and rounding. In Training the event name comes from trainingRace, not the index. I'll compare the whole Pros list against GetAchievement, so any achievement that fires when it shouldn't also fails the test. The achievement ids, including "gymnnasticsPro", have to match exactly what the code uses, so I'll confirm their spelling there.

ShowScore shows the score of the event just finished, and totalWins goes up only at 50% or more. Below that the croc plays "laughing" and the second AudioSource, and otherwise the player's driver plays "cheering2" and the first. Race 0 has no finished event, so the expected text is "55%", which the screen presumably shows itself; I'll confirm that in the ShowScore code. After 3 seconds the screen must move on to Intros. Last, Escape from each screen goes back one step. The exception is ChooseType as network host, which leaves to TitleScreen. The Challenge and Intros cases depend on restartScreen, so I set it to "ChooseType" up front.